The theme purchase flow handles activation states backwards. Users who already activated a theme are refused when they try to download and apply it, while expired themes get through. Activated themes should download and apply, and expired themes should be refused.

Right now `PurchaseAndDownloadAsync` returns `ShopItemPurchaseResult.Failure` when `ThemeStatus.Value` is `Activated` or `NotAvailable`. Everything else continues. That means an `Activated` theme is refused, and an `Expired` one goes through the path meant for themes the user is entitled to. The comment above the check repeats the same mistake. The cause is simply the wrong enum member in the guard. The intent is that only `CanActivate` reaches activation and `Activated` goes straight to download and apply. So I swap `Activated` for `Expired` in the condition and fix the comment to match, and I keep `NotAvailable` rejected.

The Android theme view has the same inversion. There, `currentVersionPurchases` is computed as `status == ThemeStatus.Expired`, so it should compare against `Activated` instead. Tests should check that `Expired` and `NotAvailable` return `Failure`, and that `Activated` is not rejected by this guard.